When data is extracted, the generic names for the data files and the format files come back swapped. Data ends up under format-file names and format files under data-file names. Extraction should name each file by its real kind, so later steps that look for them by name find the right ones.

Extract calls DBUtilityFunctions.AssembleFullPathForFiles with fileName, directory, extractFolderPath and batchFilePath, then genericFormatFileName, then genericDataFileName, then ForOneDayBackup. As I read the helper's parameters, it probably expects the data-file name before the format-file name. Those two arguments are likely filled in by reference, so each variable gets the other's value. Nothing fails at compile time because both are strings. The later commands that write data and format files then use the wrong generic names.

I will swap the two arguments at this call site and leave the helper's signature alone. Other callers probably rely on the helper's current order, so changing it there would spread the bug instead of fixing it. I still need to check that every later use of genericDataFileName and genericFormatFileName in Extract already uses them in their proper roles. A test should run an extract and check that the data files carry the data naming and the format files carry the format naming, for ForOneDayBackup both true and false.